The converter's one-level indent string is reached through `_g2200._g2215`, a name that says nothing about what it holds. Every place that builds indented Python output, including the expansion of one-line lambda bodies, should use a clearly named indent setting, so the code is readable and the indent is easy to find.

In LambdaStatements, a lambda written on one line is split so its body sits on a line of its own. That line is the line's leading whitespace, then `_g2200._g2215`, then the trimmed text between the braces. `_g2200._g2215` is the one-level indent unit the cleanup pass writes, but nothing about the name says so. Anyone reading this code has to trace the member to learn that it is indentation. The same opaque reference recurs across the converter: block nesting, enum members, `pass` for empty blocks, and class members.

I'm replacing it with a descriptively named `OutputFormatting.IndentText` everywhere rather than leaving the old name in some places, so there is a single readable source for the indent. Only the name changes. The value should stay the same, so output should not change. This line needs nothing special beyond the rename. The remaining `_g2200._g2215` uses in files I haven't touched still need a look, so none keep the old name. A test should convert a one-line lambda and confirm the body line's indentation is identical to before.